The health check's Memory verdict and the Memory page each hard-code the 90% and 75% commit thresholds. Those copies can drift apart, and the report could then call something a problem that the page shows as merely tight. Both should always judge commit the same way.

HealthCheck.Memory rates commit as a Problem at 0.90 or above and a Warning at 0.75 or above. It uses literal numbers. MemoryState repeats the same literals for its brush and its pressure test. MemoryMonitor already holds CommitCritical, CommitTight and RamFull with those same values, and its comment names them as the page's thresholds. They are only internal, though. Rather than add another constants class, I'll make MemoryMonitor's constants public and have both HealthCheck and MemoryState read them. Public is probably needed because MemoryState lives in a different assembly from DiskCleaner.Core; that still needs a check.

The comparisons stay >= and keep the critical check ahead of the tight one. An exact 0.90 stays a Problem and an exact 0.75 stays a Warning. A test should feed HealthCheck.Memory snapshots just below, at, and above each constant and check the status. It should also check that MemoryState picks the matching brush at the same points.